When the result screen first shows a failing score and the score then rises past the pass mark, the text changes to "CONGRATULATIONLEVEL COMPLETE", but the next-level button stays locked and its "next" labels stay hidden. A passing result should always unlock the next level.

When the percentage falls short, the scoring code sets the next-level button's interactable to false and hides the two "next" texts. The passing branch only sets the congratulation texts and calls youWin(); it never switches those back on. So if the result is computed once as a failure and later recomputed as a pass, the button keeps its locked state. The fix belongs in that passing branch: enable the button and both next texts, mirroring the else branch. I could set the state once up front instead, but explicit symmetric branches are clearer.

The existing test hits the golden target before time runs out, so it only ever sees a pass. I will reorder it: the wrong hit and the lost airship go first, then TimeUp, which leaves a failing score. The golden hit comes last, followed by a short wait so the recomputation has probably run. The expected values stay the same, including 66.666664 and the congratulation text, though the test does not check that the next level really unlocks. Repeated scene loads in tests may also stack persistent clickButton copies, so that is worth checking.